A connection's SAP Logon description (the system entry of its GUI logon) is a separately settable property, so it does not follow what is saved on the landscape entry. A GUI session should always use the entry's current SAP Logon description, like client, language and user from the entry's form.

Today SaplogonDescrProperty is an auto-property with a setter, so it holds whatever someone last assigned. It is not tied to the landscape service, and a value saved on the entry's form, or a later edit to it, never reaches the connection. The same gap exists for Client, Language and the user in the base Connection, and those get a fallback to the landscape service there.

For the description I make it a read-only expression that reads CfgEnums.SAPGUI_LOGON_DESCRIPTION from LandscapeService. Unlike Client, I see no need for an override field, because the description belongs to the entry. That is also why I don't copy the value at construction: reading it live picks up renames and edits. A null LandscapeService, or a value that is not a string, yields null. Removing the setter means any code that still assigns SaplogonDescrProperty has to go, and I still need to check for such callers. The new using for dramevel.nw.nwbc.config brings CfgEnums into scope. A test should set the description on a LandscapeServiceNwbc and assert that the connection reports it.